Every failure handler in the app builds its error dialog by hand: eight near-identical lines that set the notification icon, center it, attach it to the main window, hide it from the taskbar, set the message and the exception details, then show it. The copies have already drifted (the icon path differs), and the boilerplate buries the actual error text. One consistent way to report a failure is wanted.

In this file, two catch blocks (the buff search inside a dispatched callback and the buff list lookup that returns ls) each create a WindowErrorMessage and configure it the same way. They call SetImage with "/image/icon/notification.png", use CenterScreen, set Owner to Application.Current.MainWindow and ShowInTaskbar to false, set ErrorMessage, pass ex.ToString() to SetExtraInformation and call ShowDialog. The same block appears in many other handlers with the Korean message and sometimes the icon path changing. Some copies use "../image/icon/notification.png" instead, so I need to check that one path resolves correctly from every calling window before settling on it.

I'll put this in a static WindowErrorMessage.ShowFailure(message, exception) on the dialog class and make each catch a single call. I'm choosing that over a per-page helper or a base-class method because the pages don't share a base, and the dialog already owns its own setup. The helper must stay modal and owned by the main window, and it must still pass the full exception text, so behaviour doesn't change. The buff list method still returns ls after the dialog closes. Other files with the same pattern are converted in the same pass. A test should check that the dialog gets the given message, the exception's ToString, and the main-window owner.